Quest descriptions fill the location placeholder by calling a GetLocationName extension method on the location ID. The quest code should get its display name from the shared UI naming helper, so every quest type names a location the same way and through one place.

At present the deliver description replaces "%{LOCATION_NAME}" with LocationID.GetLocationName(), which is an extension call on the ID. The convoy quest and the multi-location deliver quest do the same with convoy.DeliveryLocation and DeliverLocations[index].DeleverLocation. I want the name resolved by GetGameplayNames.GetLocationName in WelbeVel.UI instead. Location naming then sits with the other display names, and the quest types stop depending on an extension method. Where that extension is defined, and whether anything else still uses it, still needs a look.

This is a one-call swap, plus a new using WelbeVel.UI in this file, since only Utility is imported now. The amount and item-type replacements stay as they are. The other quest description builders need the same swap, or they will disagree with this one. A test should confirm that a deliver quest description contains the same location name it showed before for a given LocationID.